The split service no longer compiles against the current versions of the shared model and logging libraries. Several type names used in the service now resolve to more than one imported namespace. The error logging calls in the validation and split error paths also no longer match what the logger accepts. The service needs to build again with its behaviour unchanged: the same types as before, the same error responses, and the same log entries, each with its formatted message and the request XML attached. Until it builds, nothing in the split service can be shipped.

This file imports many namespaces side by side: the Bipro model areas (Allgemein, Kranken, Sach, Tarifierung), the Zendelio model, and probably the CalneDex specification namespaces. It already carries one alias, BT_Antrag, pointing at the Tarifierung model, because that name exists in more than one place. Every error path builds an IBT_Meldung through BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung. It then hands that object to Log4BT.Fehler together with a log area, the exception and a memory stream of request.BiPROXml.

The libraries have moved. BT_Vermittler, BT_getOrder and BT_OrderRequest now probably exist in more than one imported namespace, so the compiler cannot choose. Log4BT.Fehler most likely takes the message as text now rather than as an IBT_Meldung. The sibling files show the same migration. The enum value BT_ST_Meldungsart.Error or BT_Error becomes Fehler, and locals typed BT_Meldung become IBT_Meldung. Those files also need aliases for BT_Produkt, BT_Elementarprodukt, BT_Antragspruefung and similar names.

For the ambiguous names I follow the pattern the file already uses. I add using aliases next to the existing BT_Antrag one rather than fully qualifying every use site. BT_Vermittler goes to SYRIVO.Net.DM.Bipro.Allgemein. BT_getOrder and BT_OrderRequest go to CalneDex.Specifications.Services.VelteNix.Bipro.Tarifierung, which I expect is the meaning the code has relied on so far; I still need to confirm that against the call sites. For logging I pass meldung.Text, which keeps the formatted Resource.FehlerValidate or Resource.FehlerSplit message in the log. I could create the message as a plain string and skip the factory. I don't, because the factory object may still be used elsewhere, and keeping it means a smaller, mechanical change.

The behaviour around these calls stays as it is. The validation path still logs only when the message does not contain "Der Text ist zu lang", and still rethrows afterwards. The split catch blocks still read request.BiPROXml and return _response. Those paths are out of scope here; this work is about compiling. Other files in the service need the same treatment, including the host-file error paths that log under BT_LogBereich.Service. The remaining call sites of Log4BT.Fehler across the project still need a look.

The main test is a clean build of the whole service. Beyond that, a test that forces a split failure should pin down two things. The logged text must equal the formatted FehlerSplit message, and the returned response must carry the exception message. Where the aliases change which type a name refers to, a quick check should confirm that the Vermittler and order objects serialize exactly as before.